When a lux on or off level in the configuration is below the configured minimum range, the converted controller value comes out negative or meaningless instead of a valid byte. Such levels should convert to 0 so the controller always gets an in-range value.

Right now LuxOnLevel and LuxOffLevel are computed as 255 / LuxScalefactor times Math.Log10 of the configured level divided by LuxMinRange. The comment's example, where 7/5 gives 1, suggests this is integer division. If so, any level below LuxMinRange makes the ratio 0, and Log10(0) is negative infinity. Casting that to short gives an unspecified value. If the division is not integral, the ratio lies between 0 and 1, the log is negative, and the result is a negative level. The follow-up code only caps values above 255, and the comment openly says values below 0 are not raised.

I'll clamp the ratio to at least 1 with Math.Max before taking the log. Log10(1) is 0, so anything at or below the minimum maps to 0. The alternative is to clamp the short afterwards, but that still passes infinity into the cast. Clamping the input keeps the arithmetic defined. I also need to update the comment.

Tests should cover:
- a level of 0,
- a level just under LuxMinRange,
- a level equal to it, all of which should give 0,
- the existing 500 case, which should still give 254 with scale 2 and minimum 5.

I should also check whether LuxOffLevel gets the same upper cap as LuxOnLevel.